The product business layer can set a product's main image and filter company SKUs, but it cannot yet answer the questions the product screens and the facade need. Nobody can get the top-level management units, or the structures and categories that apply to a unit, inherited from the units above it. There is no product or company-product search by text, codes, unit, type, season or temporality. Company SKUs cannot be listed with their category values, list price or branch stock, and retail customers cannot be offered related products they haven't bought yet. These lookups should be available on the manager.

Today the manager holds a few product operations, such as setting the main image, and query helpers for company SKUs: FiltrarSKUsEmpresa and GetSKUsEmpresaByFilterSinCategorias, plus GetDescendingIDsUnidadGestionArray for walking the management-unit tree downwards. Nothing walks the tree upwards, and nothing filters Producto itself. So the facade has no way to build unit, product and SKU selectors, and I need to add those queries here, bringing in the ParamObjects namespace for ProductoFilterParam.

For the structures, a unit inherits the structures of its ancestors. I walk from the unit to its parents inside the already loaded list and insert each one at the front, so the result runs top-down. Each unit's structures come out in OrdenDespliegue order. The loop stops when a unit is already in the line, so a bad parent cycle cannot hang it. Keeping these as static methods over a preloaded list lets callers load once and resolve many units. To load that list I query the units and then the structures with Include of Categoria and Valores, and I rely on the context's relationship fix-up to attach them, rather than a deep Include chain. The SKU variant keeps only DefineSKU structures, and the category lookups take Distinct categories, because the same category can sit under several levels.

For products I write one private FiltrarProductos that composes conditions on an IQueryable so everything runs in SQL. Free text matches an upper-cased prefix of code or name. It also filters by a name prefix, a list of internal codes, a single product ID, the unit plus its descendants, type, season and temporality. It tolerates a null filter, but calling Any on CodigosInternoProducto assumes the parameter object always starts that list; that needs a look. When filtering by unit, products without a unit drop out. Deleted products are probably already excluded by EmptyProductoSet, which I should confirm. The company-product search reuses the same query as an Any subquery against the session company's ProductoEmpresa rows, excludes inactive rows unless IncluirInactivos is set, and optionally matches ALiquidar.

For company SKUs I keep the existing base query and enrich it afterwards, in batches keyed by the distinct IDs. Category values join the SKU's own values with the product's category values. Price comes from PrecioSKU for the given list and stays null when the list has none. Stock sums ResumenStockActual for the requested branch, or the session's branch when none is given. Each enrichment runs only when asked for and when there are IDs, which avoids empty Contains queries.

For suggestions I take the products behind the SKUs on the customer's non-deleted delivery notes. I follow ProductoRelacionado to destination products not already bought, and run the base SKU query once per suggested product. That is one query per product, which is acceptable for short suggestion lists.

Tests should pin down: top-down structure order with inheritance, the DefineSKU restriction, case-insensitive prefix search, inclusion of unit descendants, and the inactive and ALiquidar handling. For SKUs they should check that a price is null when missing, that stock is summed and defaults to the session branch, and that suggestions leave out products already bought. The base SKU query probably reads the ALL_SKU_INFO view, so test fixtures need a helper that fills that row for each company SKU.